AWS discovery under-reports large accounts. The RDS, DocumentDB and Redshift describe calls read only the first page of results, so accounts with more instances, clusters or snapshots than one page holds lose the rest from inventory. Discovery should return every resource, whatever the count.

The wrapper methods make a single describe call and return that response as it is. Examples are DescribeDBClusters, DescribeDBClusterSnapshots and DescribeDBSnapshots on the RDS client, DescribeDBInstances in the DocDB ListDBInstances path, and DescribeClusters and DescribeClusterSnapshots on Redshift. The services page their results and set a Marker when more remain, and we never read it, so anything past the first page is silently dropped. I'll loop in each method: call the API, add that page's items to a list, copy response.Marker into request.Marker, and repeat until the marker is empty. Then I put the collected list back on the last response so callers still get the response type they expect. I keep the existing null check inside the loop. In the RDS cluster path, the filtered and unfiltered branches both call the describe API, so I'll move the loop into one private helper that both use.

The test should cross a page boundary. Using the test double's page size of 100 instances, I'll create 101 DocDB instances and assert that RefreshDocDBInstanceInfoList(0, 0) reports 101, not 100. That shows the marker is followed to the end and nothing is lost or counted twice.